After the report preview, the grid goes straight to a print dialog instead of letting the user see the grid. Users who only wanted to look at the sheet are pushed toward printing. They should get a fit-to-page preview of the grid and choose from there whether to print.

Right now the method first runs Extention.ExPreview on flexPreview with SheetName. It then calls flexPreview.PrintGrid with FitToPage combined with ShowPrintDialog. So after the preview step, the user lands on a printer dialog. That pushes the user toward printing the sheet when they only meant to inspect it. Just before this, a message (I3032) says that only report preview is available. A forced print dialog contradicts that message.

The smallest fix is to keep the same PrintGrid call and swap ShowPrintDialog for ShowPreviewDialog, keeping FitToPage and the same document name and empty header and footer. I'd rather not drop the PrintGrid call altogether. The scaled-to-fit view is still useful, and the C1 preview dialog still lets the user print from there. I'll update the comment to say preview. To check it, I'd confirm that a preview window opens at fit-to-page scale and that no printer dialog appears unless the user asks to print.